When the player presses shield to absorb a nearby power-up, the absorbed callback fires twice for the same power-up, and a second press adds two more. Each shield absorption should report the power-up exactly once, so counts and effects built on those events stay accurate.

Right now, one press of the shield with a power in range records that power twice in the absorbed list. After ten more steps the list still holds those two entries, and a second press takes it to four. The count always grows in pairs, so something in the absorb path probably raises the event twice per power. It may run once from the shield-press handler and again from a collision or trigger on the shield, or two listeners may be registered. I still need to look at the player and shield code to find the duplicate call.

I want one absorbed event per press, not a dedupe on the listener side, because other consumers would still see doubles. The rest of the press should stay as the test already expects: the ABSORBSUCCESS sound plays, an Attractor spawns, and the shield stops being collidable. The test should pin exactly one entry after the first press, still one after the ten steps, and two after the second press.